Collapsing several consecutive where clauses into one combined condition in the RQL query code can fail with an invalid cast when the AndAlso combination does not produce a plain binary node. Queries with three or more where clauses should merge reliably, whatever shape the combined condition takes.

The merge routine starts with the last two where clauses. It joins their conditions with Grammar.MakeBinary using AndAlso, then walks backwards from n - 3 down to 0, wrapping each earlier condition around the running result. Each result is cast to BinaryExpression, and the running variable is typed that way as well. If MakeBinary returns something other than a BinaryExpression, for example a converted or lifted expression, the cast throws. I think that is quite likely, and it may follow from the other changes I'm making to Grammar. Nothing in the loop needs BinaryExpression members. It only passes the value back into MakeBinary and finally into MakeWhereClauseFromCondition.

So I'll drop both casts and let the variable take whatever MakeBinary returns. I still need to confirm that MakeWhereClauseFromCondition and MakeBinary's parameters accept a general Expression. A test should merge three or more where clauses whose conditions don't combine into a bare BinaryExpression. It should check that the result is a single where clause whose condition ANDs them in their original order.